The class-reference (metaclass) types nested in TDockTree and several other VCL classes have meaningless short names such as kb, tz, sp and ss. Callers reading or using DefaultDockTreeClass cannot tell what these types are. They should have descriptive names following the existing TWinControlClass convention.

TDockTree nests a ClassReference subclass called kb. It holds a static singleton aok, sets FInstanceTypeHandle to TDockTree, runs TDockTree's class constructor, and exposes CreateInstance(TWinControl DockSite). Nothing about the name kb says it is TDockTree's metaclass. Other types already follow a readable pattern, for example TWinControl.TWinControlClass, which TCustomTabControl's tz and TToolWindow's sp derive from. I'm renaming kb to TDockTreeClass to match that. The same rename applies to the siblings: TCustomTabControl's tz, TToolWindow's sp, TToolDockForm's ss and TCanvas's kf.

The rename covers only the type name, the constructor and static constructor names, and the new-expressions. The singleton field names (aok, ayc, aws, awv, aoo) and the override members stay as they are, which keeps this a pure rename and keeps the patch small. Every reference has to follow, including the TAliasType attribute, the DefaultDockTreeClass field and its initializer in the units file. Other references probably exist elsewhere, so I'll search for every use of the old names. A build is the main check. A test that DefaultDockTreeClass.CreateInstance still returns a TDockTree would confirm nothing changed in behaviour.